The bet summary screen's AssignText method in TotalBetScreenManagerOnline is hard to follow and carries dead and misleading code. It declares a local `Check` that always holds true, only to compare `_BoxEnable` against it. It computes a value named `Remainder` that is a quotient and is never used. It uses a variable called `Date` for what is really the remainder of the bet count modulo the page size. In the other branch, `Remainder` names a count of bets to show. I want this method cleaned up so the names say what the values are, with no change in how bets are listed or hidden.

In AssignText, when there are enough bets to page, `multiplier` is the bet count divided by 10. Two locals follow. `Remainder` is a division that nothing reads. `Date` is the modulo, and it drives the branching: when it is zero, every detail row is filled. Otherwise the first `Date` rows are filled and rows from `Date` up to 20 are hidden. In the else branch, a second `Remainder` is clamped to 20 or to the bet count and used as the loop bound. Near the bottom, `_BoxEnable == Check` compares against a local that is always true.

I will delete the unused quotient and rename `Date` to `remainder`, since that is what the modulo gives. I rename the clamped count to `shownBets`, so the name no longer clashes with the meaning of remainder. I drop `Check` and test `_BoxEnable` directly. The same cleanup probably applies to the always-true locals used as comparison values in BetScreenManagerOnline (`eTrue` in CheckTick and BoxUnBoxData). Those can be written as direct boolean tests in the same way.

This is a pure refactor. Comparing a bool with a local set to true gives the same result as testing the bool itself. Removing a local that is never read changes nothing. Renaming has no runtime effect, and all the bounds stay as they are: the modulo with `10 * multiplier`, the loop up to 20, and the clamp at 20. I am not touching the index arithmetic such as `i + 10 * multiplier` or `i + 20 * multiplier`. Any concern about whether those indices stay in range belongs to a separate change. A test should check the rows shown and hidden for bet counts that are exact multiples of ten, counts just above and below 20, and counts under 10. It should also cover `_BoxEnable` both true and false, and confirm the output is the same as before.